The shared session data and proxy settings sit on types whose names are unreadable. Every consumer reaches them through those opaque names. Give these holders descriptive names so readers can see what they hold, and keep all behaviour exactly the same across the codebase.

In this file, two places read the static session identifier through global::꽀.꼛.꽒꼩. The first is the second schedule check, where it is passed to agendaBackup.PodeExecutar unless the run is forced. The second is ExecucaoIgnorada, which compares it ordinally with a.gv.꽰꾑(). Nothing about the name 꼛 says it holds session state. I am giving the type a descriptive name, DadosSessaoServico, and keeping its members (꽒꼩, 꽒꾂, 꽒꼣, 꽒꽐 and the rest) as they are. That keeps the rename mechanical and limits the churn.

Since this is a type rename, every reference across the project has to move in the same step or the build breaks. Related holders follow the same pattern: 꾁 becomes DadosProxyServico, 꽴 becomes SelectsServico and 꽕 becomes StatusServicoMaquina. I still need to search for any leftover uses of the old names, including reflection or string lookups. The value semantics, the forced-run bypass and the ordinal comparison all stay unchanged. A build plus the existing scheduling tests should be enough to confirm that PodeExecutar and ExecucaoIgnorada behave as before.